The polling test in the ElroDex test class is flaky. It waits for a queued message to appear in the Inbox, but it times the wait from when the shared fixture connected, not from when the test queued the message. If the other tests run first and take long enough, the deadline is already past or nearly past when this test starts, so it fails even though the driver works. The test should give each run a full polling period to pick up the message, whatever order the tests run in.

Today ElroDexFixture records a Connected timestamp when it is built, and ElroDexTests copies it into a field. The polling test posts a message to the stub's queue, then busy-waits until DateTime.Now passes connected.AddSeconds(65) or the message shows up via s.Find in Folder.Inbox. The comment says the first poll comes one PollingPeriod after connecting. The fixture is shared across the class, and xUnit does not promise test order. The time spent by earlier tests eats into this deadline, and the loop may not wait at all. Also, a poll that ran before the message was queued does not pick it up, so what counts is the next poll after queuing.

Since the driver polls once a minute, the right anchor is the moment of queuing. Taking DateTime.Now right after the post and waiting up to 65 seconds from there always spans at least one full poll cycle plus a margin. With that, the Connected field and the copied connected field have no other use, so I drop both along with the constructor assignment. The cost is that a run may now wait up to about 65 seconds no matter how long the class has been running, which is fine. The assertion stays the same: it checks that the Originator is 4584444444, and if the loop times out it still fails, on a null from Find.